Tidy the game manager in LuaFramework. It has an Awake method that reads the screen size into locals and never uses them, so it does nothing. It also uses bare magic numbers for the screen sleep timeout and the tick-to-millisecond conversion, and needs comments to explain them. Readers should understand these values from the code itself. Behaviour must stay the same.

Awake assigns Screen.height to a local called width and Screen.width to one called height. The names are swapped, and neither value is used anywhere. The method has no effect, so I can delete it outright rather than fix the names. In the init path, Screen.sleepTimeout is set to -1, and a comment explains that this means NeverSleep. Using Unity's SleepTimeout.NeverSleep constant says the same thing without the comment. TickToMilliSec divides by 10000, with an XML comment about 100 ns ticks. System.TimeSpan.TicksPerMillisecond is exactly 10000, so the comment can go too.

Both replacements keep the values identical. The result of the long division is unchanged, including truncation toward zero for negative ticks. Removing Awake is only safe if nothing calls it. Unity invokes it by reflection, and a subclass could define its own. It is private, so I'll probably just confirm no derived class expects it. A test could check that TickToMilliSec(10000) returns 1 and that 9999 returns 0.